Two job tests are looser than they look. The lane test takes its snapshot only after four right-steer clicks, so it cannot tell whether three clicks really reach the right edge or whether the fourth click is held there. The pause-menu test accepts any drop in the timer after resuming, so a timer that runs fast or skips time would still pass. Both should pin the behaviour exactly.

In ArrowKeysAndTheSteeringButtonsChangeLaneAndTheEdgesHold the car goes from lane 1 to 0 with the arrow keys, then gets four ButtonDr clicks before a show that expects lane 3. That passes even if a click is dropped, and it never shows that three clicks are enough. I will show right after three clicks, then do the fourth click at the edge and press ButtonSt before the next show. The expected sequence stays "lane 1", "lane 0", "lane 3", "lane 2", "lane 3". A lane 2 after the steer-left means the fourth click held at lane 3. If it had moved past the edge, steering left would not land on 2.

In the pause-menu test, TimeText is read at several points. The current check wants only time[2] to be below time[1] and time[3] to be above time[2]. Any drop passes, including a big one from a timer that kept running while paused or ticks too fast. I will require time[1] minus time[2] to fall between 1 and 3. I keep the time[3] > time[2] check as its own assertion so a failure says which one broke. The range is a judgement about how long the script plays between those reads, and it probably allows for frame timing jitter.